The assembly library no longer builds against the shared units code. The unit names it uses, such as RValue, Thickness, WeightArea and UFactor, no longer match what AppUnits.UnitType offers. The results of the detach/attach helpers also no longer assign straight into the typed fields. Other library classes have the same mix of unit names (Ft, ft, Temperature, TEMP, Fahrenheit, and so on). Every R-value, thickness, heel height, weight and U-factor on the assembly should carry the correct unit from the shared set, so the project compiles and each quantity converts correctly.

Today the assembly class builds its R-value fields (extR, ja4ExtR, intR, ja4IntR, ja4ContR, cavityR) with UnitType.RValue. The thickness fields and trussHeelHeight use UnitType.Thickness. The computed results use UnitType.UFactor, UnitType.RValue and UnitType.WeightArea. These names describe what the quantity is, not what unit it is in. The shared UnitType now names concrete units in upper case, and these older members are what break the build. Across the library the same idea has been written many different ways, and a couple are plainly wrong. The window code tags U-factors with HIn, for example. One consistent set of unit names fixes both the compile errors and the mislabelling.

The mapping for this file is simple. Every R-value becomes RVALUE. The exterior and interior thicknesses and the truss heel height, which defaults to 3.5, are lengths in inches, so they become INCHES. The assembly weight is a sum of per-layer weights per area, so it becomes LBSPERSQFT. Both UFactor and LayersUFactor become BTUPERHRSQFTF, matching what the window and other files use for U-factors. RValue and LayersRValue stay as reciprocals of the U-factor and are tagged RVALUE. I keep the arithmetic exactly as it is: ExtRadj plus the reciprocal of the table U plus IntRadj, and the LayerR sum with its 0.17 outside film. Only the unit label changes.

The second compile problem is in the property setters. DetachAttach and DetachAttachList probably return a base type now, not the type of the argument, so assigning the result back into a Value or Layers field fails. I could make those helpers generic so they return the caller's type. But they are shared and I would rather not widen this change into the base class. An explicit cast at each call site, (Value) for the scalar setters and (Layers) for the layers setter, is local and obvious. The cast is only safe if the helper hands back the incoming object, or something of its type, and it would throw if the helper ever returned something else. That behaviour is worth a quick look in the helper before I rely on it.

Other files need the same treatment, and they are part of the same effort. Several files import AppUnits as a namespace, but it is a class holding the nested UnitType enum. Those imports have to become using static so that the bare UnitType references still resolve. Every Ft/ft, Temperature/TEMP/Fahrenheit, Power/POWER/Btu_hr, gpm, FlowRate, TempD and Tons gets mapped to its upper-case counterpart. I still need to check the rest of the project for any remaining old names, since the compiler will only report them file by file.

There are a few edge cases. Serialized project files may have stored the old unit identifiers. If units are persisted by name and not by the value's numeric content, loading older files needs a check. The default values themselves do not change: 0 for the R-values and thicknesses, 3.5 for the heel height, 0.3 reflectance, 0.9 emittance.

A test should construct the assembly and assert the unit type of each default field: RVALUE for the R-values and INCHES for the thicknesses and heel height. It should set ExtR, IntR, ExtTh and Layers to new objects, and confirm that each field holds the assigned value and that the matching change notification fires. It should also confirm that UFactor reports BTUPERHRSQFTF and reproduces the documented example: a table U of 0.100 with adjusted exterior R 3.5 and no interior layer gives roughly 0.074. RValue should be its reciprocal in RVALUE, and the weight should report LBSPERSQFT.